The getter that combines the action tree has an unclear local name, `lAlLActionTree`, with odd mixed casing that is hard to read and does not match the naming elsewhere. It should get a clear camelCase name. Behaviour, including the order and contents of the returned list, must stay exactly as it is.

The property getter builds a new List<ITreeConfigActionItem>. It adds TopActionTree first, then a single ActionSeparator, then ActionTree, then BottomActionTree, and returns the list. The only problem is the local's name, `lAlLActionTree`. Its scattered capitals make it hard to read and easy to mistype. It also looks nothing like an ordinary C# local. I am renaming it to `allActionTree`, which says what the list holds. I am not reworking the body, for example into a LINQ Concat chain. That would change the returned type and allocation behaviour and goes beyond a naming cleanup.

The variable is local to this getter, so nothing outside it refers to the name and no callers need to change. The other files in this change probably get similar naming cleanups and deserve the same care. A test only needs to confirm the composed list is unchanged: top items, one separator, the main items, then the bottom items, in that order.